The junction output code in SolveMod still calls helpers that carry the old "RENVEVIA" prefix: the grid initializer for the per-junction output pages and the junction composition grid, and the routine that upper-cases the first letter of a pure-fluid alias for composition headers. The shared helpers now use the AFT naming. This file should use the same names so it builds and behaves the same way as the rest of the solver output code.

This part of SolveMod builds the junction output pages. It creates a grid for the overview page at index 0, one grid per junction in sorted order, and the composition grid GRD_JctComposition. Each grid is set up through InitRENVEVIAGrid(FORMOutput.Name, True). The composition headers also call ToUpperRENVEVIA on the first character of PureFluidNameAlias(FluidNum) before joining it with the parameter header and units. Elsewhere in SolveMod and SOLVMOD2, the same helpers are being renamed to InitAFTGrid, ToUpperAFT and AFTAppName, and the Chempak calls to AFTSetConcentrations and AFTGetChempakPropertyPT. If this file keeps the old names, it will probably stop compiling once the old names are gone.

I am keeping this to a plain rename. The arguments stay the same: the form name and True for the grids, and the single-character Left(TmpStr, 1) for the upper-casing. Keeping the old names alongside the new ones as aliases would leave two spellings in the code, so I am not doing that. I am also not touching the overview-first ordering or the Mid assignment that rewrites the first letter in place.

It is still worth searching the whole project for any leftover RENVEVIA call sites, because other files may also be affected. Comments that mention RENVEVIA in prose can stay as they are. A check should confirm that the project builds, that the junction output pages and the composition grid come up with the same layout and docking as before, and that composition headers still show the fluid alias with its first letter capitalized.